Across the SeldaRo code there is a lot of redundant code that makes it harder to read and maintain. Parameters get copied into local variables for no reason, strings have `.ToString()` called on them, interpolated strings hold no placeholders, and temporaries are assigned only to be returned on the next line. I want this cleaned up with no change in behaviour, so that future changes are easier to review.

In `GetTransactionTime` and `GetGMTOffset`, the `DateTime` parameter `pdtTime` is copied into a local `dtTime`, and only that copy is ever read. `DateTime` is a value type and the parameter is never reassigned, so the copy does nothing. I'll drop the locals and read `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` straight from `pdtTime`. I'll also pass `pdtTime` directly to `GetUtcOffset` on the "Central Standard Time" zone. The formatting with "D4" and "D2", the `Replace(":", "")`, the `Substring(0, 5)` and the try/catch blocks all stay as they are. Results should therefore be identical.

The same cleanup applies in other files. There I'll remove `.ToString()` where the value is already a string, drop `$` from literals that have no placeholders, and return new `ValidationResult` objects directly. In a string concatenation, `gintMaxByteforFileUploaded` converts to text on its own, so its `ToString()` can go too. No behaviour change is intended, so I don't plan new tests. The existing tests for the transaction time format and the GMT offset string should still pass unchanged.